The graphics state class and the renderer that uses it carry misleading member names. The state's clip is called lastColor, its blend mode filterSet and its name captionHandle, and methods have names like TestContext or ChangeBookmark. Rename them so they say what they hold or do. Behaviour must stay unchanged.

Today ActionOptions holds three fields whose names do not match their use. captionHandle holds the name passed to TestContext. lastColor holds the SelectionScope used as the clip. filterSet holds the PdfBlendMode, which defaults to Normal. The copy constructor copies the clip into a new SelectionScope so a pushed state cannot change the source's clip. It takes the blend mode but not the name. I rename the fields to name, clip and blendMode. Renaming is enough, since the layout and the copy semantics are already right. I keep the deep copy of the clip and leave the name uncopied, because SaveState sets it right after.

Each rename has to reach every user of these fields. In the renderer, the constructor, GetMask, GetClipBounds, SaveState, SetBlendMode and GetBlendMode all use them, and I rename the methods and properties to match. SelectionScope's own members, such as captionHandle and lastColor there, are a separate type, so I leave them for now. Other references probably exist elsewhere and need a search. A test should check that the clip is isolated after SaveState and RestoreState and that the blend mode carries over into a pushed state.